The consumption cell view model exposes its two text properties as HeaderText1 and HeaderText2, which do not say what they hold: the reading date and the consumption amount. Give them names that describe their content, so that bindings and the code that fills them read clearly.

Today ConsumptionViewCellViewModel has HeaderText1 and HeaderText2 backed by headerText1 and headerText2. The doc comments already say the first is the reading date, such as "03/2024 -", and the second is the amount, such as "45 therm(s)". The generic names hide this. I am renaming them to DateText and ConsumptionText, with matching backing fields. Both setters still go through SetProperty, so change notification keeps working. ConsumptionLineWidth is not touched.

This is a breaking rename. Every reference has to change with it. The code that builds these view models in ListGroupsViewModelsForConsumptionData needs updating, and so does the comment in the ConsumptionViewCell constructor. The cell's XAML bindings probably refer to the old names as strings, and the compiler will not flag those, so I need to check them by hand. Any mismatch there fails silently as blank text. A test should build the view model, set DateText and ConsumptionText, and confirm the values come back and that PropertyChanged fires with the new names.